On the stock receipt screen, the item lines of one receipt all share FD_NUMERO, yet the data provider for tb_entrada_itens uses FD_NUMERO as the unique key of the PK_TB_ENTRADA_ITENS index. Finding, editing or repositioning on one line can therefore land on another line of the same receipt. Each line should be found by its own FD_ID_ITEM_ENTRADA, so that edits and post-insert positioning act on the right line.

Right now the tb_entrada_itens provider creates an FD_NUMERO parameter when IndexName is PK_TB_ENTRADA_ITENS. GetUniqueKeyFields returns only FD_NUMERO, and ProviderFilterExpression builds its filter from those key fields. FD_NUMERO is the receipt number, and every line of a receipt carries it. So a lookup by the primary-key index matches the whole receipt instead of one line. I am switching the parameter and the unique key to FD_ID_ITEM_ENTRADA, which keeps the filter consistent with them. I am not adding FD_NUMERO as a second key field, because the identity column alone identifies a line. FD_NUMERO is still needed for listing a receipt's lines, so I note in a comment that this is its role.

The page provider's GetTableIdentity also feeds FD_NUMERO into FindRecord("PK_TB_ENTRADA_ITENS", ...). It has to pass the new identity from Dao.GetIdentity for FD_ID_ITEM_ENTRADA instead, or the index would be searched with the wrong value. A test should insert two lines on one receipt and confirm that editing the second changes only that line. It should also check that the tb_estoque quantity of the product moves by exactly that line's amount.